The gameplay buttons misbehave in three ways. The roll button appears only when the joystick is pushed right or forward, so rolling left or back is impossible. With a blade equipped in the third-person view the fire button disappears, and the player has no way to attack. In group battles the top-down check can fail when the active character has no top-down input. All three should work.

The roll visibility check compares horizontal and vertical against 0.1 with their signs kept, so negative pushes never count. I'll compare the absolute value of each axis to the same threshold. In the blade branch of the third-person path, fireBtn is deliberately set inactive, and the comment there says blades hide it. Blades need the normal fire button to attack, so it should be set active instead.

isTopDownView calls GetComponent<TopDownInput>() on the active player and reads .enabled directly. Characters in the test scenes now add TopDownInput only in the top-down mode rather than always adding it disabled, so in other modes the lookup returns null. I'll add a null check before reading .enabled, relying on && to short-circuit. I could cache the component, but a guard is the smallest fix. Other places that fetch TopDownInput still need a look for the same issue.

The tests should confirm that the roll button shows for a left-only push and hides once both axes are back at 0. They should also check that the roll direction is kept, that FireButton stays shown after switching to the axe while aim and scope stay hidden, and that group battles still reach ScopeButton without failing on the lookup.